Text logged from font sizers and typewriters shows up under paths that are odd and hard to read. One example is "Style_ResumeGame/textDesc_Sizer/textMesh" and another is "challengeRecord2/fontSizerTMP/textMesh". The TextMeshPro text actually sits on the sizer's own object, so the path has an extra "textMesh" step and lacks its owning manager. The text should be reported at the sizer's object under its manager. Examples are "ConfirmUIManager/Style_ResumeGame/textDesc_Sizer" and "ChallengesUIManager/challengeRecord2/fontSizerTMP". This makes the paths stable and meaningful.

SceneData already knows about fields that point at a component on their owner's own object, through the OwnObjectFields set. Today that set holds only "CrateTeleporterUI.btnCrate". FontSizer_TMP.textMesh and Typewriter.textMesh are not in it. So the scene builder probably treats them as separate child objects named after the field, which gives the stray "textMesh" path segment. I add both to OwnObjectFields so the text component is placed on the sizer or typewriter itself. I reuse this mechanism instead of adding a special case in the naming code, because IsOwnObjectField is already the point where this decision gets made. I also update the summary comment to say that text sizers and typewriters are covered too.

There is a knock-on effect in WaveOverUIManager. It has both textMutationDesc and textMutationDesc_Sizer. Once the sizer's text lives on the sizer's object, the two probably have to share one object, or they would split into two. So I map "WaveOverUIManager.textMutationDesc_Sizer" to "textMutationDesc" in SharedObjectFields, which matches the existing BeastsUIManager entries. The now-unused Game assembly field goes away. The tests need new expected strings: "ConfirmUIManager/Style_ResumeGame/textDesc_Sizer" for the resume prompt and "ChallengesUIManager/challengeRecord2/fontSizerTMP" for the challenge record. These pin down both the dropped "textMesh" segment and the manager prefix.